The XML doc comments in the UI code, LinkControl among them, are written in German. Maintainers who don't read German can't use them, and IntelliSense tooltips show German text. The comments should be in English with the same meaning. User-facing captions and messages stay as they are.

In LinkControl the class summary and the summaries on ObjectID and ExplorerSite are German. They explain that the control shows an entry's links, that it jumps to a linked entry in the main window, that it creates links through the archive selection, and that the entry may be given as an ID or a GUID. German comments also appear in FormCommander, ELOClipboardManager and ArchiveTreeNew, so I'm translating the comments across the project to keep them consistent.

I only touch comments. Behaviour does not change. UI strings such as the "Gehe zu" button label stay German because they are what users see. Where a comment refers to one of these labels, I quote it verbatim so it still matches the control. No test is needed. I only need to confirm that everything compiles and that the XML doc tags stay well-formed.